The template editor in the Template_Manager UI is out of step with the current ProcessPac API. It picks instructions by motion-style values of PpInstructionType (MoveJ, MoveL, ArcLStart, ArcL, ArcLEnd, Set), but the template slots now have role-based names. As a result the editor no longer builds or lines up with the rest of the add-in. The Approach/Depart header, motion type, enabled state, default definitions and argument data must again find the right template instruction for each slot. Data created from the editor should also land in its defined module.

Right now the editor view model finds the approach slot by looking for `PpInstructionType.MoveJ` and the depart slot by looking for `MoveL`. It finds the process start, via and end by `ArcLStart`, `ArcL` and `ArcLEnd`. `UpdateDefaultValues` builds the Air definition from `Set`. This mapping runs through many places: `UpdateHeader`, `UpdateMotionType`, `GenerateInstArgumentData`, `UpdateApproachDepart`, the save path that writes `Enabled`/`MotionType`/`InstructionName`, and `OrientationVisible`. Each one compares the selected instruction's type against those values. It also looks up the matching entry in `Instructions` or `SelectedTemplate.Instructions` with `FirstOrDefault`.

Those values encode a motion command, not a role in the template. The ProcessPac enum the rest of the add-in now uses names template roles instead. Other code in the project is moving to `Approach`, `ProcStart`, `ProcVia`, `ProcEnd` and `Depart`, and to `PpPathProcedureType.ProcessPath`. It is also dropping names like `NormalApproach` and `ProcessStart`. So this file has to follow the same names or it falls out of line with the API and with its sibling editor code. I also can't rely on MoveJ still meaning "approach" when a user configures a linear approach. Motion type is its own setting here (`Motiontype`, `IsJointType`).

I'll replace each value with its role counterpart one-for-one: MoveJ to Approach, MoveL to Depart, ArcLStart/ArcL/ArcLEnd to ProcStart/ProcVia/ProcEnd, and Set to Air. I could add a small translation layer from old to new. But the old members describe the wrong concept, and a mapper would just hide the mismatch. A straight rename keeps the logic of every branch exactly as it is. The header still reads "Approach"/"Depart" and is otherwise empty. Orientation is still hidden for approach and depart. The initial call still selects the approach slot via `GenerateInstArgumentData(PpInstructionType.Approach)`.

Two more things need fixing in this file. I'm adding a using for `DRAVEVIO.Robotics.PowerPacComponents.TreeView`, and the bare `MathHelper` calls are probably ambiguous once it's imported. So I'll qualify them as `Common.MathHelper.ToDegrees`/`ToRadians` in `UpdateOrientation` and both offset-writing blocks. The degree/radian and mm/m conversions stay the same. Separately, controller data pulled in while saving arguments should be attached with `SyncToModuleSetting.DefinedModule` instead of `ExportToModule`. That way the data goes to the module it is defined in, not an export target.

Edge cases: `GenerateInstArgumentData` compares with `ob.Equals(...)` on a boxed object. Any caller that still passes an old value, or an int, will simply match nothing and leave the selection unchanged. I need to grep for other call sites, XAML command parameters included, that pass the old names. `FirstOrDefault` can return null if a template lacks a slot. The first enabled-state check uses null-conditionals, but several later checks dereference `SelectedInstruction` directly, so I'm keeping their current behaviour. Existing saved templates persist instruction types. It still needs a look at how they were serialized, and whether they load into the new roles.

A test should load a template and select each slot in turn. For Approach and Depart it should check the header text, that `IsApproachDepartAdded` reflects `Enabled`, that `Motiontype` is read from the template, and that orientation is hidden. For start/via/end it should check orientation is visible. It should also confirm that `UpdateDefaultValues` creates Air/Approach/Start/Via/End/Depart definitions with the matching types. It should check that orientation round-trips through degrees and radians unchanged, and that newly fetched data ends up with the DefinedModule setting.